Opening any dialog in the game does nothing today. The options and settings icons, the bookmark save/load screens, the help pages, the credits, and the fight and hack help never appear, and only a log line says there is no dialog. Each DialogId should open its matching dialog, so players can resume, save, load, read help and change settings.

Right now `CreateDialog` in `EighthContinentBehaviour` always returns null. `ShowDialog` then sees the null `currentDialog`, logs "No dialog for …" and returns before building the black background that blocks touches. So no dialog ever shows. The dialog classes exist or are being written: `OptionsDialog`, `SettingsDialog`, the bookmark dialogs, and the help and credits dialogs built on `EighthContinentDialog`. The fix is to map each `DialogId` to a new instance of its class with a switch in `CreateDialog`. That keeps the factory in one place, but subclasses cannot override it.

Once every real id is covered, I'll drop the null guard in `ShowDialog`. `DialogId.NONE` is probably dealt with earlier in `ShowDialog`, since the tests use it to close dialogs, but I still need to check that path. Any id the switch misses would still return null and then fail further on. Tests should open each dialog through touches. They should check that its title or text shows and that closing it leaves `IsDialogOpen` false.